The client no longer builds, because code still uses stale names for the navigation tree. Some places compare the nav view's tree style against values such as Hosts_VMs or HostsAndClusters, where the hosts-and-clusters layout is meant. Others refer to NavView under namespaces it does not live in. The client has to compile again, and folder placement and related checks have to keep following the hosts-and-clusters layout.

In this file, two places decide whether Globals.TheNavView.TreeStyle is the host-oriented layout, and both compare it with NavView.TreeStyles.Hosts_VMs. The first one then uses dcNode.RootComputeResourceFolder as the parent folder. The second returns false when a datacenter node has no compute-resource root folder. The enum value that means "hosts view" is Physical, which is what the designer code in the other forms sets. So I switch both comparisons to TreeStyles.Physical and keep the branch bodies as they are. The toolbar has the same stale HostsAndClusters check, and the designer files still qualify NavView with old namespaces, so those move to VpxClient.NavView alongside this. I could add an alias value to the enum instead, but two names for one state would hide further mismatches.

I am also dropping the unused VpxClient.Cluster.ClusterProperties.Drs import. I add an explicit MetaTypes alias to VmomiSupport.MetaTypes, probably because the name is ambiguous across the imported namespaces, and that still needs a compile to confirm. To test, I would check that in the Physical style new folders land under the compute-resource root, and that a datacenter without one makes the second check return false.